When a stock transfer repackages goods — for example moving boxes of 12-pack tea from shelf A-1-1 into single tea units on shelf B-1-1 — the new stock lands under the wrong product, keeps the box product, and is not reliably merged with earlier transfers to the same place. A second transfer into the same cell should add to the existing units, not create a duplicate. Shelf refills that break packages into units should produce correct stock of the target product, with the per-unit price. The lists the transfer screens read should also stay consistent while data is loading.

When a transfer entry is started, the service looks for an existing target stock item. It filters on NewProductId, NewShelfCell, a price and the expiration date. The price filter uses the source item's package price, but a newly created item is given the package price divided by PackageCount. So the lookup never matches what an earlier transfer created, and each transfer makes a new item. Worse, the new item takes entry.StockItem.Product, the box, instead of the product named by NewProductId. I'll compute the unit price once and use it for both the filter and the new item. The product for the new item will be loaded with DataSource.Products.GetItemById(entry.NewProductId). Matching on the unit price is better than dropping the price filter, because items at different prices still stay apart.

In the client cache, the list accessor waits while dataLoading is set. The thread doing the load also reads the list while it merges a response, so that thread can end up waiting on itself. There is a stray Thread.CurrentThread.GetHashCode() call whose result is thrown away, which hints at the intended check. Only threads other than loadingThreadId should wait. That field's bookkeeping still needs a look.

The test should run two transfers of 2 and 1 boxes, 12 per package, from A-1-1 into tea at B-1-1. It should check that 2 boxes remain, that B-1-1 has exactly one item of tea with 36 units at 25/12, and that the transfers end Completed. Once a transfer is started, neither the entry nor the transfer in the list should be deletable.